On the employee shifts page, confirming or declining a shift from its row leaves the list stale. The shift's new state appears only after a push notification or a manual reload. There is also no way to open a shift's full details from its row. After a confirm or decline, the list should refresh on its own. Each row should offer a way into that shift's details.

The page subscribes to ForegroundPushNotificationReceivedMessage through WeakReferenceMessenger and reloads with employeeShiftsViewModel.GetShifts(). DisposeSubscriptions unregisters that message, and nothing else. The confirm and decline actions live on each row's ShiftEmployeeViewModel, which probably sends a ConfirmShiftMessage or DeclineShiftMessage once the call succeeds, so the page never hears about it. The row could be patched in place, but the server owns the shift's state. Reloading through the existing GetShifts path keeps one source of truth and matches how the push message is already handled. So I register both messages with the same reload handler and unregister both in DisposeSubscriptions. That way a page that has gone away does not keep reloading, and a page that is shown again does not collect duplicate handlers.

For details I add btnDetails_Clicked, which follows the btnShowLinkedShifts pattern. It reads the row from the button's CommandParameter, sets Busy, navigates to ShiftDetails with shiftId and shiftEmployeeId, and clears Busy. The XAML needs the button with CommandParameter bound to the row, and the ShiftDetails route has to be registered. Both still need a check. A test should show that confirming or declining triggers exactly one reload, and that after disposal these messages no longer reload the list.